When a media channel is removed from a place, the server answers the removal, but the agents logged on that place keep showing their old state for that channel. Other clients are never told the agents left that media. Agents on the place should appear logged out of the removed media, and listeners should be notified.

The removal method takes the device out of place.Group and returns early if the channel isn't logged on. Otherwise it asks for RequestRemoveMedia and hands the wrapped answer straight back. Nothing touches the agents' per-media attributes, so their "Media:<name>" state stays at whatever it was before, and no one is notified. I want to keep the Envelope result as it is. Only when it is non-null and its Header.State is 0, which I read as success, should I update each IAgent in place.Identity. For each one I set that media's State element to LogoutEnded and publish through IdentityServiceMultimedia. On a failed or missing answer the agents must stay untouched.

This happens in the service, at the point the removal succeeds, not in each client. That way every subscriber sees the same state. I still need to check that the "Media:" attribute entry exists for every agent before calling SetElement. A test should remove one media from a place holding two. It should then check that only that media goes to logout and the other keeps its state, which matches the desktop test that logs the chat channel off on its own.